In marching render mode, 3D pattern shapes come out smaller than intended, and tiles end up spaced too tightly. Video3D and FrameExporter shrink a marching shape by size / (size + 1). Marching-mode tiles and their meshes should be sized and spaced so that after that shrink they match the other render modes.

Right now Tile3D.Build emits its vertices in raw pixel units. They run from the block's bottom-left corner, with z going from 0 to depth. GetTilePos returns the original tile position plus the offset. Neither step knows that Video3D and FrameExporter scale a marching shape down by size / (size + 1), so marching output shrinks and tiles sit too close together. The fix is to pre-spread by the inverse, (s + 1) / s per axis. The shape computes this in one place from def.w, def.h and sizeZ and passes it into Build. Build multiplies every vertex by it after March or Greedy has run, just before SetVertices. Scaling the vertices is cheaper than restructuring March itself. For non-marching modes the stretch is Vector3.one, so nothing changes there.

Tile placement has to change the same way, scaled about Pos so the shape's anchor stays put. The z denominator is clamped with Mathf.Max(s.z, 1) so a zero-depth shape doesn't divide by zero. X and y are not clamped, which probably relies on width and height never being zero. GetTilePos uses size while Build uses def.w, def.h and sizeZ, and whether those agree still needs a look. A test should check that in marching mode, after the exporter's shrink, the final mesh extents and tile positions equal the unshrunk layout. It should also check that greedy modes are unchanged.